Reel spin behaviour misbehaves in three ways. A reel step whose specified position is 0 is treated as having no position. A step that names a sound effect missing from the sound table throws instead of being skipped. A negated condition set never fails when its conditions succeed. Each should work correctly so configured spins play as designed.

When I look back for the nearest step with an explicit position, the loop accepts only `_reelPos > 0`. That means position 0, which is a valid reel index, gets skipped as though it were "unspecified", and the lookup falls through to an earlier entry. I am changing the test to `>= 0`, which assumes the "unset" marker is negative; I should still check how `_reelPos` is defaulted. In the looping sfx check, indexing `_sfxDict` directly throws when a step names a key the dictionary lacks. I would rather guard with `ContainsKey` and a null check than make it a hard error, so a missing or empty entry is treated as non-looping.

In the condition evaluation, `!success && !conditionSet._negate` only rejects a failed, non-negated set. A negated set that succeeds passes through, which inverts nothing. Returning false when `success == conditionSet._negate` covers both cases. Tests should pin position 0 being honoured, an unknown sfx key not throwing, and a negated set that matches returning false.